The QuickBooks tax-group service does not compile against the regenerated XML schema types. Their list identifier is now exposed as ListId rather than ListID. Tax groups and their member tax rates still need to be read and matched correctly so that sales tax syncs to Melvivex.

The service builds each TaxGroup from an ItemSalesTaxGroupRet, taking ClientReferenceId from the group's ListID. FindTaxRatesForGroup keeps the ItemSalesTaxRet items whose ListID equals the ListId of any entry in the group's ItemSalesTaxRef. The ref side already uses ListId. The Ret types now use ListId too, as the AutoMapper profile's switch from z.ListID to z.ListId on SalesTaxCodeRet and the default tax code refs suggests. So both ListID reads no longer compile.

The fix is to rename those two accesses to ListId and change nothing else. I won't add an adapter or alias property on the schema types, because the rest of the code is moving to the new name and a second spelling would only confuse things. The matching logic stays an exact string equality.

A test should pin down that a group's ClientReferenceId comes from its list id. It should also check that only tax items referenced by the group's ItemSalesTaxRef end up in TaxRates. Other ListID uses in the project probably need the same rename and still need a look.